The shared SQL manager interface still requires every manager to provide a by-column update, even though the interface is meant to drop that member. Each manager should keep its own public UpdateByColumn but stop binding it to the interface, so the project builds against the slimmer contract.

In this manager, UpdateByColumn is tied to InterfaceSqlCommonNew(Of ClassDriverRoadTransCard) through an Implements clause. Once the interface no longer declares that member, the clause stops compiling. Sibling managers have the same clause, and some still implement other members through the older InterfaceSqlCommon, so they need the same treatment. The fix is to drop only the Implements clause. The method body stays as it is: the case-insensitive property-name match against ClassDriverRoadTransCard, which throws on an unknown name. The signature stays as it is too. I'm not adding a separate interface for the method, because nothing appears to need polymorphic by-column updates.

I still need to check for callers that reach UpdateByColumn through an interface-typed reference. Those would no longer compile and would need the concrete manager type instead. A test should confirm that the project builds and that calling UpdateByColumn directly on the manager still updates the matching column.